Saving a sales order or quote, and posting a sales document such as an invoice or credit note, does not store the chosen status correctly. The status picked on the document is handed to the database as the whole selected status item rather than its code. As a result the status column ends up wrong, or the save fails outright. When a user picks a status, the saved header should carry that status's code. When no status is picked, the save should still go through, with the status left empty. The rest of the document must save as before.

Two anonymous parameter objects in this service build the sales header row. The first is used when an order or quote is written, with fields like SQDoc, SQType, SQLayby and SQDue. The second is used when a document is posted against a journal, with SQJournal, SQOrder, SQReason, SQPaidBy and SQWeight. Both set SQStatus straight from sales.SelectedStatusType. That property is the status item the user selected, and it exposes a StatusTypeCode. So today the parameter gets an object where the column expects a plain code. The data layer probably cannot map such an object to a SQL value, so the insert or update either throws or stores something meaningless. Neither is what the user chose.

The fix is to pass the code, sales.SelectedStatusType?.StatusTypeCode, in both places. The status column stores a code, and every other field in these objects is already a simple value, so the code is the right thing to send. I use the null-conditional because a status is not required on every document. Credit notes and invoices posted without a status must not fail with a null reference; they should write a null status, as an unselected status presumably did before this became an object. I considered resolving the code earlier in the view model, or adding a string property next to SelectedStatusType. But that would spread the same mapping across callers. The two parameter objects are the one spot where the entity is turned into a row, so that is where the conversion belongs.

Both call sites need the same change. Fixing only the order path would leave posting broken, and the reverse is also true. The entity types around these documents are also being brought in line with the database: LastProcDate and ContainerItemGUID become nullable, BinId becomes dynamic, ImageCount becomes decimal, and UpsellItemGuid becomes a Guid. So I should check whether any other SQ* field here also passes a selection object where a scalar is expected. SQSalesName, SQDelMethod and SQPaidBy come from SelectedSalesPerson, SelectedDeliveryMethod and SelectedPayment. These still need a look to confirm they are strings and not items.

For edge cases, a null SelectedStatusType must give a null SQStatus and not an exception. A selected item whose StatusTypeCode is empty should pass that value through unchanged, since trimming or defaulting it is not my job here. The rest of each row must be written exactly as it is today. That includes the currency fallback to PL_HomeCurrencyCode, the exchange rate defaulting to 1 on the order path, and the foreign-amount fields on the posting path.

Tests should cover both paths. First, save an order with a status selected and assert the stored SQStatus equals that item's StatusTypeCode. Second, post a document with a status and assert the same. Third, run both again with no status selected and assert the save succeeds with a null status. That last case is the one most likely to regress if someone later drops the null-conditional.